Several local variables and parameters in the directory helpers have cryptic or misleading names. There is testtemp in CreateTempDirectory, dlNds in PopulateDeletableDirs, and a local result dictionary that is called DelDirs even though Globals.DelDirs is a separate thing. Readers have to work out what each one means, and the shared name invites confusion between the result map and the global list. The names should say what the values hold. Behaviour, logging text and public signatures should stay exactly the same. This is a readability cleanup that runs alongside similar renames elsewhere in the installer.

CreateTempDirectory builds a GUID-named path under the "temp" environment variable and copies it into testtemp before calling Directory.CreateDirectory. The catch block logs "Temp dir created @" followed by that value. The local exists so the failure log can still name the path that was attempted; it stays empty if building the path threw. "testtemp" says none of that. I'll call it attemptedDir, which matches the comment that already explains it, and update the comment to use the new name. The log strings do not change.

PopulateDeletableDirs takes a list of XElement nodes as dlNds. The nodes describe deletable directories and carry base, val, newval and type attributes. delDirNodes reads better. Callers pass the list positionally as far as I know, but I should check that nothing uses a named argument with the old parameter name. If something does, it would fail to compile rather than misbehave.

The deletion routine is the more important rename. It declares a local Dictionary<string, bool> called DelDirs while looping over Globals.DelDirs, so the same name refers to two different things in one method. The local maps each DestDir to whether its deletion succeeded. It starts at true, and a task sets it to false when DirectoryOps.DeleteDirectory fails. The catch around task creation also sets it to false. I'll rename it deleteResults. Every access to it until Task.WaitAll goes through lock(...), and the lock target must be renamed together with the reads and writes so they all still use the same object. Otherwise the synchronisation between the loop that adds keys and the tasks that overwrite values would be lost. The final Values.Any(p => p == false) check after Task.WaitAll moves to the new name too. Globals.DelDirs itself stays as it is.

I'm not taking this as a chance to restructure anything. The Task.WaitAll behaviour stays the same, including exceptions from a task being rethrown as an AggregateException. So do the duplicate-key risk in Add when two entries share a DestDir, and the lock pattern. Mixing a rename with behaviour changes would make both harder to review. The same kind of cleanup is happening in related files: GetDecodedBase's parameter, TouchFile's parameter, the storyboard handler and the JSON reflection locals. This file should match that style.

Since this is a pure rename, the tests only need to show that nothing changed. A successful temp-directory creation still logs the same "true" line and sets Globals.TempDir. A failed one still logs the attempted path. Deletion still returns false if any directory fails and true when all succeed. A clean build is the main check that no reference or lock target was missed.